The code that writes the starship edit record declares a temporary copy of the supported executable hash alongside the timestamp. It exists only to be passed once into the serialized object. The intermediate adds nothing and makes the record-writing code harder to read. The wanted outcome is tidier code with the written JSON record unchanged.

Right now the method that writes starship-edit.json declares two locals in one statement: `written`, set to the current UTC time in round-trip format, and `executableHash`, copied straight from `SupportedHash`. The only use of `executableHash` is as the `ExecutableSha256` member of the anonymous object handed to `JavaScriptSerializer`. Nothing reads it anywhere else in the method. I can pass `SupportedHash` directly in that member and keep `written` as a plain declaration. The member name `ExecutableSha256` stays the same, so the JSON shape and key order do not change.

I keep `written` as a local rather than inlining `DateTime.UtcNow` too, because that line is longer and the name documents the value. This is a small readability cleanup, like the redundant decimal cast dropped elsewhere. There is no behaviour change to test beyond checking that the serialized record still carries `ExecutableSha256` with the supported hash value. The record's entries, save list and note text stay as they are.